The DataHub models package we reference now lives under the Efir namespace, and the add-in's own container, add-in interface and command marker are being renamed from Elrolor to Efir to match. The support-request command still points at the old Elrolor names throughout, so it no longer builds against the current models and shared types. Update it to the Efir names. Its behaviour must stay exactly as it is: the form is prefilled the same way, the request is sent the same way, and the environment info is attached the same way.

The SupportRequest command pulls in two Elrolor.DataHub.Models namespaces: the general models and the BridaZo models. It implements IElrolorCommand, and its constructor takes an IElrolorAddin to read the add-in and templates versions. When it builds the form data it fills UserLogin from ElrolorContainer.ConnectionSettings.UserSettings.Name. When it builds the request it casts the gathered environment info to the fully qualified Elrolor.DataHub.Models.Requests.V2.System.StatisticsInfo. All of these names have moved to Efir: the models now sit under Efir.DataHub.Models, and the add-in exposes IEfirAddin and goes through EfirContainer. So this file has to move with them or it will not compile.

The fix is a straight rename. I swap the using directives to Efir.DataHub.Models.Models and Efir.DataHub.Models.Models.BridaZo. The command marker becomes IEfirCommand, and the constructor parameter type becomes IEfirAddin. The container access becomes EfirContainer. The cast becomes Efir.DataHub.Models.Requests.V2.System.StatisticsInfo. That cast is fully qualified, which probably avoids a clash with another StatisticsInfo, so I keep it qualified and change only the root namespace instead of adding a using. I could keep type aliases or shims under the old names, but other files such as the session service and the helpers are already moving to the Efir names. Mixing old and new names would only leave confusion behind.

I am leaving the constructor parameter name elrolorAddin as it is. It is local to this file and nothing outside binds to it, so renaming it is cosmetic and not needed to compile. The null-conditional on GetEnvironmentInfo(...)?.Info stays, so a null result still leaves AppInfo null, as the nearby comment says. UserEmail and UserName keep their fallbacks from the submitted data to the subscription user, and UserPhone still comes only from the submitted data. Any command discovery or DI registration that looks for the command marker interface probably has to use IEfirCommand too, and that still needs a look so SupportRequest is still picked up.

There is no new logic to test. The main check is that the project builds with no Elrolor references left. After that, a quick test should confirm that SupportRequest is still registered and can be resolved as a command. It should also confirm that the form prefills UserLogin from the connection settings' user name, and that AppInfo is filled with a StatisticsInfo when the gatherer returns info and stays null when it does not.